The drawing-attributes form no longer builds against the current DxAPI. Its attribute-type and access-rights enums now use shorter member names: Int, Text and YesNo for types, and ReadOnly, ReadWrite and ReadWriteDelete for rights. The form still refers to the old prefixed names. It needs to compile again, and its behaviour must stay exactly as it is today. Each type must show the same label and value list as now. Only attributes with full delete rights may be edited or removed. Attributes added by the user must be created with full delete rights.

Every place this form reads an attribute's type or access rights uses the long prefixed member names. The type column is filled by a switch over eDxAPIAttrType_Int, _String and _YesNo. The value-list setup has a second switch that gives YesNo cells the yes/no value list. The editability check locks the value cell (column 2) for NoDelete and ReadOnly. The add-attribute handler calls Init with eDxAPIAttrAccessRights_Delete. The remove-button check disables the button as soon as one selected row lacks Delete rights. Those member names are probably gone from DxAPI now, so each of these references fails to compile.

The fix is a rename, but each old name has to be matched to the right new one. The types map directly: Int stays Int, String becomes Text, and YesNo stays YesNo. The rights need more care. The old set was ReadOnly, NoDelete and Delete, and the new set is ReadOnly, ReadWrite and ReadWriteDelete. I read NoDelete as ReadWrite, meaning the value can be changed but the attribute cannot be deleted, and Delete as ReadWriteDelete. I should confirm that mapping against the DxAPI definitions before relying on it. The names suggest that ReadWrite would make a cell editable, but the form's rule is stricter. The comment above the check says NoDelete attributes are locked as well as ReadOnly ones, so only attributes with Delete rights are editable. That rule has to survive, which means the lock condition becomes ReadWrite or ReadOnly, not just ReadOnly. Swapping ReadWrite out of the lock because it "sounds writable" would quietly change what users can edit.

I could instead rewrite the lock as "not ReadWriteDelete", matching the remove-button check. It reads more clearly, but it would also lock any rights value added to DxAPI later, which is a behaviour change I don't want here. A plain one-to-one rename keeps the meaning identical. The comments still talk about NoDelete and Delete rights. The rule they describe is still right, even though the enum names differ, so I'm leaving them alone in this change.

Edge cases: neither switch has a default branch. An attribute type outside the three known ones therefore leaves the type cell empty and gets no value list, the same as before. Newly added attributes must keep getting full rights. Otherwise a user couldn't edit or remove an attribute they just created, because both the lock and the remove-button check key on ReadWriteDelete. Other forms in the project that use these enums probably need the same renames. The compiler will find them, but each rights comparison there deserves the same semantic check rather than a mechanical substitution.

A test should pin the behaviour, not the names. Rows with ReadOnly and ReadWrite rights must have a non-editable value cell, and a ReadWriteDelete row must stay editable. Selecting any row without ReadWriteDelete must disable the remove button. An attribute created through the add dialog must carry ReadWriteDelete. Int, Text and YesNo attributes must show the INT, TEXT and YES_NO labels, and YesNo cells must get the yes/no value list.